The startup-folder enumeration takes its registry hive through a needless layer of indirection. Both the per-user and all-users folder entries wrap an already-available root key in a lambda just so the helper can call it. This makes the call sites noisier than the neighbouring run-key entries and the signature harder to read. The helper should simply receive the hive directly, with behaviour unchanged.

Right now `Folder` takes a `Func<RegistryKey> hive` and calls `hive()` once to open the approved `StartupFolder` subkey. The two callers pass `() => Registry.CurrentUser` and `() => Registry.LocalMachine`. The callers are already inside lambdas given to `From`, so nothing is gained by deferring. `Registry.CurrentUser` and `Registry.LocalMachine` are static root keys that always exist, and reading them has no cost or side effect to postpone. The run-key helper nearby already takes the hive as a plain `Registry.LocalMachine` argument. So the `Func` is just inconsistency and clutter.

I'll change the parameter to a plain `RegistryKey`, call `hive.OpenSubKey(...)` directly, and drop the lambdas at both call sites. Everything else stays the same: the directory-exists check, the `using` disposal of the opened subkey (not the root hive), and the desktop.ini filter. Because the hive is now evaluated when `Folder` is called rather than inside it, evaluation moves earlier. It is still inside the `From` lambda, though, so any exception is still caught there. `Folder` is private, so these two call sites are probably the only ones, but I'll check the rest of the class. No test should need to change. Existing checks that per-user and common startup items still come back with the correct source and enabled state are enough.